The on-screen touch stick and the in-world draggable knob both send the opposite of the direction the player drags. Pull the knob up and the game gets "down", and the same holds in every sector. They should send the direction the knob is moved. The redefine keys screen also needs to work as players expect: picking the W A S D row should take effect straight away, so the arrows stop moving and W A S D start, and the saved choice should still be in force the next time the game starts. The input tests should check all of this.

Right now CanvasDragController works out a sector from the knob's angle around the centre and then negates that vector before sending it. The comment in CanvasDragController says so: knob straight up gives angle 270, sector (0,1), and (0,-1) is sent. Draggable uses the same mapping and negates its result too. So the inversion is deliberate in both places, but it is the wrong way round for players. The fix is to remove the negation in both classes and keep everything else as it is: the sector table, the 48-pixel dead zone, the exact boundary angles that leave the direction zero, lockX, and the useDragger gate. I'd rather not flip the sector table itself. The angle-to-sector mapping is correct as it stands, only the final flip is wrong, and touching one line in each class keeps the two in step, as the Draggable comment says they must be.

The tests need to follow. In the drag sequence, moving the knob up by 60 pixels should now send "0,1". In the sweep over nine offsets, the 40-pixel case should still send "0,0". The other eight should match their offsets: right sends "1,0", up-right "1,1", and so on round to down-right "1,-1". The Draggable check, where the knob moves up in the world, should also send "0,1". I'll update the comments next to these checks so they describe the new direction.

For the keys layout, I want Input_Manager to load the keyboard map matching setting_KeysConfig when it wakes: row 1 loads the WASD layout, and anything else loads the default arrows. The front end should reload it when the redefine screen is confirmed, so the choice applies at once without a restart. This assumes a "WASD" keyboard layout exists in the Rewired setup, which I still need to check. Because the map is now read at Awake and on confirm, the InputTests block that sets the pref mid-test and expects the next frame to use W A S D no longer fits that model. I'll drop it from there and cover the behaviour in the front end test instead.

That front end test should pin down the user-visible result. After confirming row 1, DownArrow must leave the cursor on row 2, and S must move it to row 1. Every input test should still end with Engine.Errors empty.